In ProgramFirstSectorAndVerify, the local variable holding the name of the memory region being written ("Flash" or "E2prom", chosen from Config.FlashCon) is called simply `text`. That generic name hides what it means where it is used to build the erase, program and checksum error messages. The variable should have a descriptive name so the error-building code reads clearly. The produced exception messages and the method's behaviour must stay exactly as they are.

The method picks a label at the start. If Config.FlashCon is not FlashConEnum.E2Rom the label is "Flash", otherwise "E2prom". It is stored in a local named `text`. The label is used in three places, all as the prefix of an exception message: the EraseSector0 failure, the Program0 failure inside the 64-byte loop, and the checksum failure. A reader who meets `text +` at any of those returns has to scroll back to learn that it is the region name. The name says nothing about what it holds.

I'll rename the local to `regionName` and update its three uses. This keeps the change to one identifier inside one method. The conditional that picks the value, the ordering of erase, program and checksum, the delays, and the SetStatusNofify progress calls all stay as they are. I considered inlining the conditional at each throw site, but that would evaluate Config.FlashCon three times and repeat the literals. Pulling the label out into a helper or a property also seems too much when only this method uses it. A plain local with a meaningful name is the smallest step that fixes the readability problem.

Nothing outside the method refers to this local, so no other code needs to change. Each message is built from the same string values as before, so callers that display or log these exceptions will see identical text. A test could force each failure path, with `success` false after erase, after a program chunk, and after the checksum. It should run once with E2Rom and once with a non-E2Rom FlashCon. It would assert the full message strings, including the hex-formatted address, so that they match the current output exactly.